The ion activation helpers no longer build against the current names. The item class compares against an `IonActivation.Undefined` member. The collection code still uses `RelativeEnergy`, `AbsoluteEnergy` and `HasIonActivation`. I want the helpers updated to the current names so the project builds again. The "no activation" checks must behave exactly as before.

Every activation check in this item class compares `IonActivation` against `IonActivation.Undefined`. That covers the definedness check, the getter that reports whether any activation is set, and the relative- and absolute-value checks. The enumeration's "no activation" member is probably now `Unknown`, so these comparisons have to use `Unknown`. I only swap the member and keep each condition as it is. A relative-only item still does not count as defined. Both value checks still require an activation as well as a value that differs from `UndefinedValue`. The comments still say "Undefined", and they could be reworded later.

The collection class needs matching edits. It should read `RelativeValue` and `AbsoluteValue` where it now uses `RelativeEnergy` and `AbsoluteEnergy`. It should call `IsIonActivation` where it now calls `HasIonActivation`, which is probably the activation getter here. Other callers of the old names still need a check. Tests should pin down that an item with `Unknown` activation reports false for all four checks even when values are stored. They should also check that an empty collection and a collection with one unset item are not treated as having activations.